The client service interface exposes the balance-snapshot and CD-maturity alert calls only under their older names, such as AddAccountBalanceSnapShotAlert and UpdateCDMaturityAlert, and each of them requires a cancellation token. The mobile layer's handler contracts now expect Async-suffixed names with an optional token. Callers should be able to use those names on the client service without every implementation having to change.

Today the interface declares AddAccountBalanceSnapShotAlert, UpdateAccountBalanceSnapShotAlert, AddCDMaturityAlert and UpdateCDMaturityAlert. Each takes a request and a required CancellationToken, and each is marked NoInlining. The mobile-side contracts are moving to AddCDMaturityAlertAsync and UpdateCDMaturityAlertAsync with `cancellationToken = default`. A new balance-snapshot handler contract also declares the two snapshot methods under Async names. The client interface has no members with those names, so the two layers no longer line up.

I plan to add four default interface members. Each takes the same request type and an optional token, and simply forwards to the existing method. This keeps every current implementation compiling without edits, and the old names keep working for callers that have not moved yet. The alternative is renaming the existing members, which would break every implementer and call site at once. Default interface methods need a runtime and language version that support them, so that is worth checking. Any implementer that also defines an Async method with a matching signature will take precedence over the default; that case needs a look. Tests should confirm that each Async member reaches its legacy counterpart with the same request and token, and that omitting the token passes `default`.